The dialog test base has two gaps. First, when a posted click handler throws, the exception goes back to the form's message loop and never reaches the test. The test can then pass, or fail later with some unrelated step-count assertion, even though the handler crashed. Any exception from a posted action should fail the test with that original exception. Second, the fixture deletes the UInfo.bin file it touched, but it leaves behind the cylaZa folder under common application data if that folder did not exist before the run. The machine should end up as it was found.

Right now `Later` hands the action straight to `f.BeginInvoke`. That action usually clicks something that opens a modal window, and it runs later on the UI thread's message loop. If it throws, the exception surfaces in the WinForms dispatch, not in the step-driving routine. That routine only records faults in `oFault`, from what its timer callback catches, so a crash inside a posted click never gets there. At best it shows up indirectly, as a mismatch between `aSteps.Length` and `iStep`, which hides the real cause.

I plan to wrap the posted action in a Try/Catch and store the first exception in a shared field, `oPostedFault`. The driving routine clears that field before it starts the timer. After `oStart()` returns, it merges it in with `oFault = If(oFault, oPostedFault)`. Giving the timer fault priority keeps existing behaviour when both fire, and keeping only the first posted exception avoids later cascades hiding the root cause. `Later` is `Shared` and cannot reach instance state, so the field has to be shared too. That works as long as dialog tests do not run in parallel against this base. They already share `sUInfo` and a registry key, so parallel runs would be a problem anyway, though that is worth a check. I considered hooking `Application.ThreadException`, but that is process-wide and depends on the unhandled-exception mode, so wrapping locally is simpler and more predictable. The rethrow keeps the existing `New Exception(oFault.Message, oFault)` form.

On cleanup, the constructor already saves and removes any existing UInfo.bin, and `Dispose` restores it. Nothing records whether the cylaZa directory existed, so after a test where the dialog saved, the folder is left behind. I'll store `bUInfoDir` in the constructor. In `Dispose`, after the file is restored or deleted, I'll delete the directory only if it did not exist before and exists now. `Directory.Delete` without recursion fails if something else was written there, and that is the behaviour I want rather than wiping unknown content. For the parent path I'll take `Path.GetDirectoryName` on the path with backslashes turned into forward slashes, which probably keeps it working if the tests run where backslash is not a separator.

A test should check two things. A `Later` action that throws should make the step runner throw, with that exception as the inner exception. After disposal, when no cylaZa folder existed beforehand, the folder should be gone.